The project no longer builds because enum members were renamed to new names, and some call sites still use the old ones. Here the password dialog at startup still passes PrivilegedSecurityGroup.None. That reference needs to be brought in line so the solution compiles again, without changing how the dialog behaves.

When the open password is in use, this code first builds an EnterPasswordDialog with PrivilegedSecurityGroup.None. If usePasswordToOpen is false, it replaces that dialog with the user-password form. The enum's members now follow a different naming scheme, so None no longer resolves and the file fails to compile. Elsewhere the same sweep is underway: ePattern.NONE and ePattern.None become E_NONE, eActor.NONE becomes E_ACTOR_NONE, and SaveTo and TriggerCondition move to PascalCase. The conventions don't match from one enum to the next, so I can't guess the new names and have to read each enum's current definition. For this group the member is NONE. I'll just change the reference, which is cleaner than bringing back an alias for the old name.

Behaviour should stay exactly the same, as long as NONE keeps the underlying value that None had. That is worth confirming, in case anything persists or compares the number. Other references to PrivilegedSecurityGroup.None in the project probably also need updating, so I'll search for them. Beyond a clean build, a useful test is that opening a password-protected project still shows the open-password form.